In the city plan check, the local flag that decides whether a building type still needs construction has a name saying the opposite of what it holds. It becomes true when a building is already open, yet reads as "needs constructors". That makes the construction-target logic easy to misread or "fix" wrongly. I want the name to match its meaning, with behaviour unchanged.

Inside the loop over the plan order, a bool starts false for each type and is set true when a building in reach has status open. It is also set true when buildingsOpen.Length is less than amountOfBuildingsInPlan. After the loop, if the flag is still false, that type is recorded as typeNeedsConstruction and the search breaks. So true means "this type has something built", and false means "nothing is up yet, so construct it". The current name, needsConstructors, says the reverse. Anyone reading "if not needsConstructors then it needs construction" has to stop and work it out. A rename to constructed fixes that. Inverting the flag and its uses would need four edits and would risk flipping the logic. A rename keeps every assignment and the final test the same.

The second assignment, based on the open count being below the plan amount, fits neither name well. I'm leaving its logic as it is and will flag it for a separate look. The variable is local, so nothing outside this method needs to change. A test should confirm that the same type comes out as typeNeedsConstruction before and after, both with no open buildings and with one open building.